In the reward dialog's slot setup, the local variable that holds each slot's "Table" child is named `sprite`. It is really a UITable container, so the name misleads readers. It should be named for what it is, so the code reads correctly and future edits don't go wrong. Behaviour must not change.

When the reward dialog fills each slot, it looks up the slot's "Table" child and stores it in a local called `sprite`. It then calls Reposition on its UITable and sets the alpha of its AnimatedAlpha to zero. Next to it, the actual UISprite lives at "Table/uiIcon", so a reader could easily think `sprite` refers to that icon. That invites mistakes, such as someone trying to set spriteName on it. I'm renaming the local to `table` to match the child name and the component it is used for.

This is a pure rename inside a single block. The lookup path, the Reposition call, and the fade setup on both the table and "uiBg" stay exactly as they are, and the comment about both fades starting at zero still applies. Nothing outside this scope uses the local, so no other changes are needed. Since behaviour is identical, no new test is needed beyond checking that it compiles and that filled slots still start invisible.